The update method in PlanItemsManager accepts an autoSave argument but ignores it. The plan item update and the detail insert or update never save on their own. Callers that pass autoSave true expect the changes written at once, not held until the unit of work completes.

Right now the update path sets the status, synopsis, title and media on the model. It then calls _planItemsRepository.UpdateAsync(model) without autoSave. Next it loads the detail from _planItemInfosRepository. If there is no detail, it builds one and calls InsertAsync(info). Otherwise it sets the content and calls UpdateAsync(info). Neither call forwards autoSave. The parameter has no effect, and every write waits for the unit of work. The fix is to pass autoSave through to all three repository calls. Passing it on only the plan item update would leave the detail row saved on a different schedule from its parent. The sibling managers have the same problem: PlanAlbumsManager, ExamsManager, and the exam question and question item managers. Some of them hardcode false, so they need the same change.

A test should check the repository calls with autoSave true and with autoSave false. It should cover both branches, one where the detail row exists and one where it is inserted fresh. With true, each call should persist right away. With false, persistence should wait for the unit of work. The method still returns the plan item, not the detail.